The wizard plugin's code has small bits of clutter that make it harder to read and maintain. Reader loops pull a value into a local and never use it. The `DecodeTimeSlotName` parameter `contract` holds a contract ID but doesn't say so. Nearby, names are misspelled ("UitMeasure", "Phisic"). We want this tidied up with behaviour kept exactly as it is, so later changes are easier to review.

In this file the loop that fills `cbContracts` reads column 0 into a local `val` and then calls `GetString(0)` again to add the item, so the local is dead. The time-slot loop stores `GetString(0)` in `val` only to pass it straight to `TimeSlotsList.Add`. I'll drop the local in both places and read once. `DecodeTimeSlotName(string Name, int contract)` takes an integer that goes straight into the `ts.ContractID=` filter, so I'll rename it to `contractID`. It is a private parameter, so callers are unaffected, and the SQL text it builds stays identical.

The same cleanup applies across the plugin. There are more unused reader locals, the misspellings `UitMeasureName`/`UitMeasureID` and `FillPhisicMeas`, a stray `;;`, and `minuteSet`, which really holds the 15-minute set. For `FillPhisicMeas` I have to update the call site in the load path. One loop has unused `GetInt16`/`GetDouble` reads. Removing them shouldn't change anything, because the object initializer still calls the same getters, so a type mismatch throws either way; I'll keep that note as a comment. I'll also drop the redundant `int.Parse(ID.ToString())` round trip, since `ID.ToString()` yields the same digits. This is a pure refactor, so there is nothing new to test. The build and the existing behaviour for contract, time-slot and unit lookups should pin down that the results are unchanged.